Test results currently depend on the locale of the machine that runs them, so tests about language detection and date handling are not reliable. Also, inside tests the name `Block` points to the cell-lookup helper, so the `Block` type has to be written as `global::Block`. Each test should start in a known culture, and `Block` should mean the type.

The Fixture constructor calls Engine.Reset() and restores the captured static fields, but it never touches CultureInfo.CurrentCulture. Whatever locale the host has leaks into every test. The new start-screen tests expect English to be chosen by default and TW under zh-TW. That outcome probably comes from reading the current culture, and two tests set zh-TW themselves, which could carry over to later tests on the same thread. The heart tests also write dates with DateTime + "", which is probably culture-sensitive. Setting InvariantCulture in the base constructor gives every test the same starting point without each test doing it. I still need to check that the language picker treats invariant as non-Chinese and lands on EN.

Separately, the protected static Block(col, row) helper hides the Block type in derived test classes. That is why BoardTests and HammerTests have to write global::Block.StateType. Renaming the helper to BlockAt frees the name. Then Block.StateType resolves to the type, as PlayTests wants, and the existing call sites in BoardTests and HammerTests switch to BlockAt. The tests should pin down EN under the default culture and TW under zh-TW.